Address search breaks in two cases. On machines whose regional settings use a comma as the decimal separator, the location bias coordinates go into the Places query in a garbled form, so location-biased results are wrong. A null partial address can also crash the language check. The search should work the same on every locale and should tolerate a null input.

Right now the URL interpolates `(float)location.Latitude` and `(float)location.Longitude` straight into the string. That formats them with the current thread culture. Under a culture such as German settings with a comma decimal separator, the `location` parameter comes out as something like "32,08%2C34,78". The API can't parse that, so the location bias is lost or the request fails. The fix is to format each float with `CultureInfo.InvariantCulture`. I'm doing it per value rather than switching the thread culture, because changing the culture would leak into other code. I'm keeping the float cast so the precision stays what it was today.

Separately, `ContainsHebrew(partialAddress)` gets the raw value while the query already coalesces it with `?? ""`. I'll apply the same coalescing there so a null input falls back to "en-US" instead of probably throwing. A test should run the URL building under a comma-decimal culture and assert that the `location` value uses dots. A second test should pass a null address and confirm the search proceeds with English.